On the motor setting form, the screen button that opens the motor program screen shows for every user whenever the step motor type is not 1. That overrides the earlier user-group check. The screen should open only for Developer and Level3 users, whatever the motor type.

The form first sets visibility from the user-group check. A switch on ParentForm.SystemConfig.StepMotorType then runs afterwards and overrides that result. For type 1 it hides buttonScreen. For every other type it sets it to true, so any logged-in user can reach the motor program screen. The existing comment even says so. One option is to move the group check after the switch. A smaller change keeps the switch and makes its default branch compute visibility from ParentForm.SystemConfig.CurrentUser.Group being Developer or Level3. Type 1 still hides the button for everyone. I'll also reword the comment so it says only type 1 overrides the earlier result.

I still need to look at whether CurrentUser can be null at this point, and whether other code toggles buttonScreen later. The test opens the form through buttonMotor with the current session. It should assert that buttonScreen is not visible, so a non-privileged user is pinned regardless of motor type.